The emitter's literal handling is broken for most integer widths. Pushing a literal, or mapping its value to a long, goes through a match where each branch reads the literal as a different width from the one it was reached for. The result is a runtime cast failure or the wrong push instruction.

Variables declared inside function bodies also need proper local slots. Today every declaration is treated as a module variable, and names from a branch should not leak out while their slots stay reserved. The emitter also has to build against the renamed context, type and AST members.

Right now the integer literal helpers are a nested chain of tag checks. Each leaf casts `_arg1` (or `v`) to a concrete `AST.IntegerLiteralValue` case. The casts look shifted by one. After the U32 leaf, the next leaf casts to U16 and emits `NewPushUInt16`, the one after that casts to U8, and so on down to I8. Then there is a trailing I8 leaf that the comment calls a repeat. The conditions that guard each leaf are not in the part I'm editing, but the structure makes it look like every leaf should read the same width as the leaf before it in the old code. That is probably why literals of most widths throw an invalid cast.

The fix is to move each cast and push up one position. The chain then reads U32, U32, U16, U8, I64, I32, I16, and the final I8 becomes the real I8 case instead of a duplicate. `mapIntegerLiteralValue` has the same shift, so I apply the same realignment there. The widening to long stays: an explicit `(long)` cast where it was already written, and an implicit one for the new U8 leaf.

The context type is changing shape. `Variables`, `Types2` and `Nesting` become `VarEnvironment`, `TypeEnvironment` and `localVarCount`. Pending types expose `ResolvedType` rather than `Resolved`. The helper singletons are renamed: `IntAdder`, `ModuleVarIndicator`, `ModuleVarNameFilter` and `ModuleVarSecondFilter`. So `enterModule`, `unionModuleVars` and `actualSemType` have to follow. The comment in `enterModule` still explains the index in terms of `IndexReducer` picking a maximum. With `IntAdder` as the reducer, that wording needs a look and probably an update.

For locals I want a small primitive that binds a name to slot `localVarCount`. It should return both the new context and the entry, because callers that emit a store need the slot right away. On top of that sits a dispatcher. When `ismain` is true it declares a module var through `enterModule`; otherwise it declares a local. It takes a `ScopeModifier`, but `ContextVar` has nowhere to hold it, so the binding ignores it.

Branches need their own rule. I shouldn't reuse `unionModuleVars`, because that merges module vars from both sides. For a branch I keep the outer names and types but take the larger of the two local counts. Names declared in the branch then go out of scope, yet their slots are never handed out again. `localVarCount` is a byte, and the increment casts back to byte. That wraparound past the top of the range needs a look rather than being taken for granted.

The `EmitType` ordering also needs its tail: IsRecord, IsTrait, IsEnum and IsBuiltin in that order, where false sorts before true. After those comes a structural compare of `ConstSections` using the caller's comparer. The default entry point should delegate to the comparer version with `LanguagePrimitives.GenericComparer`, so the two cannot disagree. The doc claims this matches the member order in `EmitTypesEqual`, and I should check that it does.

Tests should pin down four things. Every integer width pushes its own instruction with the right value, and none of them throws. `mapIntegerLiteralValue` returns the widened value for each case. A non-main declaration gets slots 0, 1, 2 in order, while a main declaration still becomes a module var. After a branch, the outer context has no branch names but keeps the larger local count.